When a volume finishes loading, its annotation panels are not set up from the annotations saved with it. The VR side's screen captures are also not wired in: grip captures are not saved, not listed in the volume's screen capture panel, and cannot be deleted. Both should work, so that saved measurements and captures show up and can be managed.

The root class is split into partial files. Start calls a set of partial hooks such as StartAnnotations, StartPanels, StartVoxelLearning and StartTrajectories, and the volume-added path already calls InitializeVolumeTransferFunction right after it sets the bricks. I follow the same pattern. I add an InitializeVolumeAnnotations(volume) partial and call it right after the transfer function initialization. Then the volume's annotation data is seeded once the render handle and bricks exist. I also add a StartVR partial and call it last in Start. The VR part file then hooks OnSaveScreenCaptureToPNG, OnScreenCapturePanelUpdate and OnScreenCaptureDelete. The panel update goes through the shared Annotate helper, so captures land in the panel like other widgets.

Declaring these as partial methods keeps the root file free of those file's details. If a build leaves a partial out, the call simply compiles away. Tests should check that a newly added volume gets its annotation panels filled in, and that deleting a capture removes it from both the scene and the export folder.